Several curve helpers misbehave. The projected IsOnCurve overload that takes an XyzOptions argument probably ends up calling itself instead of doing a zero-tolerance check. Arc bulge values for polyline-style output can come out wrong. The arc branch of curve equality may not reach the intended arc comparison. SortPoints should also accept a few points written inline. Curve checks and exports need to be reliable.

In IsOnCurve(curve, pt, whereToZero), the point is flattened and then passed to curve.IsOnCurve(ptV, 0). A literal 0 converts implicitly to any enum in C#, so this call can bind straight back to the XyzOptions overload and recurse instead of reaching the tolerance-based one. Writing 0.0 makes the double overload the only match. The arc equality branch has a similar problem: l1.IsEqual(l2, false, tolerance) relies on extension-method lookup for Arc. Calling CurveExtend.IsEqual explicitly makes it clear which overload runs. Which overload the old call actually chose still needs a look. For the bulge, the code currently derives the value from the center and the two endpoints (ptC.GetArcBulge(ptS, ptE)). That probably cannot tell the arc's direction, or a major arc from a minor one. I will ask the Arc itself for its bulge. That extension has to exist or be added.

Adding params to SortPoints keeps existing array callers working and lets callers pass points inline. Tests should check that the projected IsOnCurve returns a result without recursing. They should cover a half-circle arc, an arc greater than 180°, and a clockwise arc for bulge sign and size. They should also check that two equal arcs compare equal within tolerance.